The method that writes the user configuration XML, listing each file as a File element with a Name attribute under a UserConfig root, uses meaningless local names such as newChild, xmlElement1 and attribute1. This makes the serialization hard to read and maintain. The locals should get descriptive names, and the XML written should stay exactly the same.

Right now the code creates a UserConfig element and calls it newChild, although it is the document root. Inside the loop over Files it creates a File element named xmlElement1 and a Name attribute named attribute1. On portable installs, when IsStick is true, the attribute value has the default database directory stripped through SpecialFolders.StripDefaultDatabaseDirFromFilename. Otherwise it keeps the full filename. The names give no hint of what each node is, and "newChild" is actively misleading for the root.

I am only renaming locals: newChild becomes root, xmlElement1 becomes fileElement, and attribute1 becomes nameAttribute. I am not restructuring anything, for example by switching to SetAttribute, because that could change output and adds risk to a pure readability change. The element names, the attribute name, the order of appends, the try/finally and the portable-path logic all stay exactly as they are, so the emitted document should be byte-identical. These are method-local variables, so nothing else needs updating. A test should save a known Files list with isCarryOn both true and false and confirm the XML matches what it produced before.